The channel pages are still written against the old third-party UI framework namespace. They derive from its page base class, start coroutines through its root singleton, and read shared channel data from the old constants holder. The project is moving its UI layer into our own internal namespace, and all pages need to use that one API. ChannelPage has to be moved over with ChannelListPage, SpePanPage and HomePage so the project builds on a single UI framework. Paging, requests and back navigation must keep working exactly as they do now.

ChannelPage imports PribeZa.UI and extends TTUIPage. In Refresh it subscribes OnClickBack to InputManager.OnEscapeClick and starts LoadOnlineData on TTUIRoot.Instance. LoadOnlineData reads the title, id and count from the passed data and takes channelListData from Constant. RequestChannelList posts to a path built from channelId, pageNumber and pageSize, again through TTUIRoot. OnClickBack calls TTUIPage.ClosePage(). All of these names belong to the framework being retired. ChannelListPage is being moved at the same time, and it will write the shared reply into AppConst.channelListData, so ChannelPage has to read from that same place or it will get stale or null data.

The move itself is mechanical. I import Galrinex.VrPlayer.Internal, derive from UIPage, and route coroutines through UIRoot.Instance. Static page operations now live on UIManager, so back navigation becomes UIManager.ClosePage(). I could have put thin aliases over the old names, but the sibling pages call UIManager and UIRoot directly, and consistent call sites matter more. I am leaving the request URL, the path ordering and the paging logic alone.

Things to check afterwards. The parameterless UIManager.ClosePage() should close the top page the same way TTUIPage.ClosePage() did. UIRoot.Instance should exist by the time Refresh runs. A test should open ChannelPage from a channel button with data in AppConst.channelListData and confirm that the title and the first page load. It should also confirm that escape closes the page.